The admin download pages need category drop-downs, but the business layer for downloads cannot fill one. Pages should be able to list either the big categories or the small ones under a chosen category. They should also get an optional prompt entry and keep an existing selection preselected when editing.

Today the download class in Bll only wraps paging through Datalist into Uip.GetList. It has nothing for binding category lists, so every page that needs a big or small category drop-down would repeat the same binding code. DownLoadClass.GetBig already returns a table of categories under a parent id, with 0 for the top level, and it has aclsname and id columns. I bind to that and don't write a new query. The tests call GetBig with a null control, so the DropDownList argument it takes probably isn't needed, but I pass Drop through anyway to match its signature.

I'll write two overloads. The plain one binds text aclsname and value id. The other calls the plain one, inserts a prompt item with value "0" at index 0, and then selects the item matching Selected. If FindByValue finds nothing, IndexOf returns -1. I still need to check how SelectedIndex handles -1 here. This needs System.Web.UI.WebControls in the Bll project. A test should check that choosing a big category lists only its small ones, and that an edit page preselects the stored category.